Deleting a torrent item marked IsNotGame from the poster carousel misbehaves. The carousel is updated from a background task, not the UI thread, and afterwards the deleted record is written back to the database. The item should vanish from the list and stay deleted.

The handler starts a worker with Task.Factory.StartNew that creates a TorrentDAL and runs the native calls and database writes. In the IsNotGame branch it calls dal.Delete, removes the torrent from Downloader.Bts, then removes the model from _btListCarouselData and calls ucPosterCarousel.InitUI. All of that runs on the worker thread. Touching a WPF control from there probably throws a cross-thread exception or leaves the carousel inconsistent. The branch then falls through to UpdateOrInsert, which runs after every branch, so the row that was just deleted probably gets inserted again.

I'll wrap the collection removal and the InitUI call in Dispatcher.Invoke, so the UI work happens on the UI thread while the DAL work stays on the worker. I'll also return from the lambda right after the delete, so UpdateOrInsert is skipped on that path only. I'm using Invoke rather than BeginInvoke so the carousel is refreshed before the worker exits. I'll update the comment to name this exception. A test should check two things: deleting an IsNotGame item leaves no database record behind, and the carousel refreshes without a threading error.